In the response-building part of SoapMiddleware, two local names are misleading: one is misspelled ("ouputParameters"), and "returnOptional" actually holds the name of the result element. The code should read clearly so future maintainers understand how the SOAP reply is assembled. Behaviour must stay exactly the same.

After invoking the operation, the middleware sets a 200 status and builds a dictionary from each of operation.OutputParameters to the value in operationParameters at that parameter's Position. That dictionary lives in a local spelled "ouputParameters". The result element name comes from the MessageParameterAttribute on the contract method's return parameter, and falls back to the operation name plus "Result" when that is null or whitespace. It is stored in "returnOptional", which sounds like an optional return value, not an element name. Both values are passed straight into the SoapResponseBodyWriter constructor.

I am renaming them to outputParameters and resultElementName, and updating their uses in the fallback check and the writer call. These are locals, so nothing outside this method should need to change. The constructor arguments and their order stay the same, so the reply message is unchanged. Existing tests that check the "<operation>Result" element name, the MessageParameter override, and out-parameter values should still pass. No new test is needed beyond making sure the code compiles.